The progress dialog shown while the update helper runs sometimes stays open after the helper has finished. This happens when the work completes before the dialog's thread is ready to hear the "finished" notification. Separately, the updater fails to start correctly when the path to its fix-info file contains spaces. The dialog should always close once the helper finishes, whether it succeeded or failed. The updater should get its file path intact wherever the file lives.

Right now the method starts a separate STA thread running Utilities.ShowZenleToInfoRunning and immediately calls Utilities.TriggerZenleTo. The finally block raises TriggerZenleToFinished, and the existing comment admits the problem: if the event fires before the dialog thread has subscribed, nothing closes the dialog. A fast helper run hits exactly that. The simplest fix is to reset m_FrmProcessRunning to null before starting the thread. Then I wait, sleeping 10 ms at a time, until the form exists and its handle is created. The thread probably assigns that field and subscribes before creating the handle, but I still need to confirm that ordering in ShowZenleToInfoRunning. I also want to check whether the field needs to be volatile so the cross-thread write is visible.

I could restructure everything around an event handle, but the field is already there, and a polling loop keeps the change local. The loop also exits if the thread dies early (thr.IsAlive), so a failing dialog thread cannot hang the caller. The finally comment then has to describe the new guarantee.

In the updater launch, strUpdaterFixInfoFilePath is passed unquoted as the argument string to ProcessStartInfo. A path with spaces therefore splits into several arguments, so I wrap it in double quotes. The comment near ValidateDownLocName is also inaccurate. The Substring starts at strPrefix.Length - 1, which is the prefix's final 'v', not after the prefix, so I correct the wording. The logic stays the same.

Tests should pin down two things. The dialog must close even when TriggerZenleTo returns instantly. The updater must receive the full path when it contains spaces.